The model Search builders reach the session key constants through the Common qualifier, which no longer matches where those keys are meant to be referenced. Every model's Search should use one consistent reference, so the project builds cleanly and the generated EXEC text stays identical.

Right now this Search builds an "exec " + SysDataSP string. It starts with @UserEntryID and @SessionID, both read through MyCode.Utils.GetSessionValue(Common.Sessions.UserEntryID) and Common.Sessions.SessionID. After those come the optional @EntryID_1, @EntryID_2, @WsRmtAccountEnquiryHdrFK_1 and similar pieces. Many sibling models use the same Common.Sessions pattern, some with a default argument such as "null", "0", "-1" or "string" and some without. I want every one of them to name Sessions directly inside ErpWeb.Services.Models. I could add an alias or forwarder so Common.Sessions keeps resolving, but that would leave two ways to say the same thing. I prefer a single qualifier everywhere.

The only edit is the qualifier. Default arguments, parameter names such as @UserID or pUserFK, and the order of parameters all stay untouched. I still need to check that the plain Sessions name resolves to the intended type in this namespace and not some other Sessions. I also have to update the blocks guarded by #if REPEAT, even though they are not normally compiled. A test should pin down that Search() output is character-for-character the same as before for given session values, and that optional fields are omitted when they are null.